When a plotted function leaves the plot area and later comes back, the graph draws line pieces inside the box that the data never passes through. For example, a sine that drops out through the bottom edge and returns further on leaves a stray line in the gap where nothing of the curve should show. On log axes, a point at or below zero after the first one may also get a marker at a made-up position. Each segment should run between its own two data points, clipped only to the box, so plots outside the visible range look right.

Right now, for each segment the loop maps the end point, PlotPoints(PlotPointIndex + 1), into screen space. It maps the start point only when PlotPointIndex is 0. For every later segment, ScreenX1 and ScreenY1 are copied from ScreenX2 and ScreenY2 as the previous pass left them. The comment says this is deliberate, "after any clipping", so that each point is converted only once. The same shortcut is used in all four branches: linear X, log X, linear Y and log Y.

That reuse is the cause of the bug. If the previous segment ran out of the plot rectangle, clipping moved its end to the crossing on the border. The next segment then starts from that border point and not from the real data point, which lies outside the box. The segment is no longer the true piece of the curve. After clipping it can still cross the inside of the plot, and once one start is wrong, the error carries forward through the chained segments until the curve comes back. So a sine that leaves through the bottom and returns later ends up with lines drawn in the gap where there should be nothing.

The log branches have a second, smaller problem with the same cause. The start-point check that a point at or below zero cannot sit on a log axis runs only for index 0. For later segments, a non-positive start point never sets DrawStartPointMarker to False. The start marker is probably still drawn at whatever position was carried over.

My fix is to compute the start point from the raw data on every pass, the same way the index-0 case does now. In linear mode that means mapping PlotPoints(PlotPointIndex).X and Y with the scale factors. In log mode it means re-reading StartX_LogX and StartY_LogY, clamping them to StartX or StartY when they are at or below zero, and clearing DrawStartPointMarker in that case. One alternative is to keep the carried-over value but save an unclipped copy of ScreenX2 and ScreenY2 before clipping runs. That still leaves the log marker flag stale, and it ties correctness to where clipping happens. Computing the start point again costs one more mapping per point, which is cheap, and each segment then depends only on its own two data points. The old comments about taking ScreenX2 as the previous pass left it no longer hold, so I remove them and keep the worked mapping examples.

Edge cases: index 0 behaves as it does now. A segment with both ends outside the box depends only on the clipper, not on earlier passes. A start point that is at or below zero on a log axis now gets the same clamping and marker suppression whether or not it is the first point. I still need to check that nothing after the mapping depends on ScreenX1 equalling the previous ScreenX2, for example marker drawing or the code that joins segments. Other edits go in at the same time and are separate from this one: the snap range test, which now widens the segment's y range instead of narrowing it; colours stored with alpha; and annotation read and write.

The test should zoom so that the sine leaves at the bottom around x = 3.7 and comes back near 5.7. It should then scan a pixel column at x = 4.3 from just below the top of SavedPlotRectangle to just above the bottom, and assert that no pixel has the function's LineColor. That pins down that the clipped end of one segment no longer feeds the next segment's start.